In the tree drawing algorithm, changing the virtual root does not trigger a redraw. Clearing the root to null leaves stale levels and links from the previous tree. Both should reset the layout state so the drawing always matches the current tree.

Right now AssureLinks returns early when fRoot is null or when fModifiedStructure is false. If the root is cleared after a tree was built, the old levels, terminal chains and placement stay in place, and later drawing code probably still walks them. Separately, the VirtualRoot setter assigns fVirtualRoot without calling Modified(), so switching the virtual root never marks the structure as changed. The next AssureLinks call then does nothing.

My fix is to gate AssureLinks only on fModifiedStructure. MakeLevels still runs when there is no root, which should reset the per-level lists. MakeLinks is guarded by a null check on fRoot. The aligned-terminals step already checks fLevelFirst.Count() > 0, so with no root it should be skipped, as long as MakeLevels really leaves the lists empty; I still need to confirm that. The setter calls Modified() only when the value actually differs, to avoid pointless relayouts. Tests should cover three cases: a null root after a populated tree gives empty levels, assigning a new virtual root forces a new placement, and reassigning the same virtual root does not.